The database-style aggregate functions in FlexCel.Core still take evaluation state through the ProxyBase parameter type. Other function implementations now pass evaluation state as TEvalState. This file covers the path that reads the table, the field and the criteria range, maps headers, builds criteria sets and scans rows. Because its signatures don't line up with the rest, the AddSubscriber override and the helpers it calls no longer fit the shared calling convention. These signatures should use TEvalState like the others, and how the functions compute their results should stay exactly as it is.

Right now every method on this path carries the evaluation state as a ProxyBase parameter, sitting just before the TEvaluationId. That covers CalcNewSizes, GetPadding, WriteComment, BoxedArguments, StubAsset, OnOrderPlaced, RegisterLocal and the AddSubscriber override. AddSubscriber makes a new BaseAuto and hands the state to CalcNewSizes. From there the state travels down through header mapping (GetPadding), criteria-column matching (WriteComment), criteria-set construction (BoxedArguments) and the row scan (RegisterLocal). None of these methods looks at the state itself. Each one only forwards it to the calls that read cells or evaluate ranges.

The need comes from the base type and the sibling implementations. Other function classes now declare AddSubscriber and CalcNewSizes with TEvalState where ProxyBase used to be. One of them, YubikeyResult, overrides AddSubscriber that way. So the base declaration of AddSubscriber has probably moved to TEvalState as well. If that is so, this class's override stops matching and won't compile, and its private helpers can no longer receive the value they are given.

I could keep ProxyBase internally and convert at the boundary, or add an overload. The code argues against both. The state is purely passed through, so a straight type substitution on each signature is all it takes. A wrapper or adapter would leave two state types sharing one call chain, and the sibling aggregate files don't do that. I'll change the parameter type on every method in the chain. Names, parameter order and bodies stay as they are, so that the forwarding calls stay type-consistent.

There are edge cases to keep intact. CalcNewSizes pops arguments in reverse: criteria range first, then the field, then the table. It returns null when the scan finished and the aggregate is left in BaseAuto. Otherwise it returns an error value or the early result from GetFieldSig. GetPadding lets the leftmost header win when headers repeat. WriteComment sizes its array from the Scrollable span of the criteria range and fills -1 when no header matches. BoxedArguments allocates one criteria set per row below the header. Conditions inside a set are ANDed, and across sets the results are ORed. RegisterLocal starts one past the header row and runs up to and including the last row. None of this depends on the parameter type, so none of it should move.

Beyond this file, the callees that receive the state need a look to confirm they already accept TEvalState. That means TestMonthShift on TParsedTokenList and any cell-value or criteria-evaluation helpers used inside StubAsset and OnOrderPlaced. The sibling implementations change the same way, and the base-class abstract signature has to agree. Other callers of CalcNewSizes, if any exist, would need the same type at their call sites.

The tests should pin down unchanged results: sums, counts or other aggregates over a small table with several criteria rows. Those rows should exercise the AND-within-row and OR-across-rows logic, a duplicate header where the leftmost column should win, a criteria header missing from the table, and an error argument that propagates an error value. Beyond that, a successful build of the override against the base class is the main confirmation that the signatures line up.